In Workspace2, FindLayer and FindCategory each carry their own copy of the nested loop over WEBanks.Banks and their scenes. Each filters the scenes by type and builds a SceneKey from the scene and bank indices. The two copies have to be kept in step by hand, and any further lookup of this kind would copy the loop again. I want the bank/scene walk written once and shared by both lookups. Their results must not change: the same addresses and the same order of search, with StripAddress.Default and ElementAddress.Unset still returned when nothing matches.

Right now FindLayer and FindCategory run the same outer and inner loops. They go over each bank in WEBanks.Banks by index, then over each scene in bank.Scenes by index. A type pattern skips scenes that are not LedStripScene or not VideoScene, and a match becomes a SceneKey(sceneIndex, bankIndex). The two methods differ only in what they look for inside a scene. FindLayer uses IndexOf on Animations. FindCategory checks each element's ImageGenerator to see whether it is an IGColorEffect2D whose Animation equals the one passed in.

I'll add a private generic iterator that yields pairs of key and scene for a given Scene subtype. It walks banks and scenes in the same order as the loops do now and keeps the same SceneKey constructor argument order. Because it is an iterator, the early return on the first match still stops the walk there, so the search order and the first match stay the same. I'm not making a more general "find with predicate" helper. The two lookups return different address types built in different ways, so sharing only the enumeration keeps both callers readable and avoids a callback that would have to return a tuple or a nullable.

Edge cases: with no banks, or banks with no scenes, the iterator yields nothing and both methods fall through to their existing default returns. Scenes of the other type are still skipped by the `is T` check. Null entries in Scenes fail the pattern, just as they do today. The iterator reads Banks.Count and Scenes.Count on each step, just like the loops, so it behaves the same if it is called while nothing is changing the collections. It does need System.Collections.Generic to be in scope; that still needs checking for this file.

A test should build a workspace with several banks that mix LedStripScene and VideoScene. It should then check that FindLayer and FindCategory return the right bank, scene and index for animations placed in later banks. They should return the first occurrence when an animation appears twice, and the default/unset values when the animation is absent.